When an analytics common header includes a DateTime value, the BigQuery exporter cannot serialize it. The same goes for a list or array of strings, even though the header's data is an open dictionary of objects. The common line should carry these values like any other field, e.g. a build timestamp as an ISO-8601 UTC string, so such headers export cleanly.

The exporter serializes its payload through a source-generated JsonSerializerContext. Because the header's common data is a Dictionary<string, object>, each runtime value type must have its own metadata entry. Today only the usual primitives are listed, such as long, double and bool. A DateTime or string collection placed in the header therefore has no type info and probably fails at export time. The fix is to add the value types PrimitiveContext already knows to the context's JsonSerializable attributes: DateTime, IEnumerable<string>, List<string> and string[]. I could fall back to reflection-based serialization, but that defeats the source-generated context. Converting values to strings before export would also work but changes what callers pass, so I'm not doing either.

The existing exporter test is the natural place to pin this down. I'll put a UTC DateTime of 2026-01-02 in the common header alongside AppName and BuildNumber. The expected first body line should then show "built" camel-cased after buildNumber, serialized as "2026-01-02T00:00:00Z". That locks in both key ordering and the UTC "Z" format.